Queries read through Mydata.GetDataset fail just after the program creates its database. They go through SqlClient's connection pool, which keeps repeating an earlier failed login for a while, so the new database cannot be read. Each query should open a fresh connection that reflects the current settings.

Right now GetDataset hands the sqlcon string straight to a SqlDataAdapter. The adapter opens and closes its own connection, but that connection comes from SqlClient's pool. When a login has just failed, the pool keeps replaying that failure for a while. Per the connExecute comment, this means a database that CkAddTable has only just made cannot be opened. connExecute now gains a shared OpenConnection that appends Pooling=false to sqlcon and opens the connection. BeginTransaction and cmdConnection already use it, so GetDataset should use it too rather than add its own ";Pooling=false" string. That keeps one place that decides how connections are made.

I take the open connection in an outer Using, so it is disposed even when Fill throws. The adapter goes in an inner Using. Because the connection is already open, Fill leaves it open, and the outer Using closes it. sqlcon is still read when the query runs, not cached, so the class summary only needs to say that each query gets a connection of its own. A test should make the database right after a failed login and read a table through GetDataset. The tray tests, which create HR and read TAM_ConfigProgramTime, are probably the place to check this.